Blanking the edges or zero cells of a grid fails when that grid is in ASCII (DSAA) form, or when its first four bytes match the other format that gets converted in place. The in-place conversion to the binary format should succeed, so both blanking options work on these files and not only on grids that are already binary.

The routine opens the grid as file number 1 and reads its first four bytes, both as an Integer and as characters. If the Integer equals 1112691524, or the characters spell "DSAA", it calls srf.GridConvert to write GridName1 & ".tmp", then Kill(GridName1) and Rename to put the converted file back. File 1 is still open at that point. Our own handle on the grid very likely makes the Kill fail, and it may also get in Surfer's way while it reads the source. So I close file 1 before GridConvert in both branches.

After the conversion, the later code probably reopens the converted grid. I still need to check that nothing reads from file 1 afterwards without reopening it. I also need to check whether a later FileClose(1) that now runs a second time is harmless. The tests should write a DSAA grid and a Surfer 7 grid, run the blanking dialog on each, and assert the result is a "DSBB" grid with the expected cells blanked.